The resource meter cannot count a module's I/O correctly. A module's package only lists the device pins the module brings out. It does not list the pins the module's own parts use internally. On devices that support internal I/O, those pins need to be counted too, so the meter shows real usage.

Today a module's package is just a CyPinPackage. It is built from the pins the module exposes, so there is nowhere to record the device pins the module keeps for itself. Where the device supports internal I/O, the resource meter needs to count those pins as well. Without them the I/O rows undercount. I'd rather not mix these pins into the normal pin list, because every consumer of Pins would then treat internal pins as brought out.

So I'll derive a module-specific package from CyPinPackage. It passes the exposed pins to the base constructor and keeps the rest in a separate InternalPins list. I copy that list into a new List so callers can't change it through the sequence they passed in. Code that only reads Pins keeps working unchanged. Whatever builds module packages, and the meter's I/O counting, probably still needs to be updated to use this type, and I need to check that. A test should show that the two pin sets stay apart. It should also show that an empty set of internal pins gives an empty list, not null.